If the ALPR reader listener is stopped soon after it is started, within the few seconds before the worker thread actually opens the socket, the stop is ignored. The worker still binds the port and keeps listening. A stop request issued right after start should be honoured, so the listener never comes up.

Today `Start` launches `InnerStart` on a task. That method sleeps for 5000 ms, reads the port from `_configService`, and only then sets `_isRunning` to true, binds `_listener` and sets `_isRunning` true a second time. A stop that arrives during the sleep probably clears `_isRunning`, but `InnerStart` overwrites it afterwards and carries on as if nothing happened. The flag is owned by the worker when it ought to reflect what the caller asked for. My fix is to set `_isRunning` in `Start` before the task is queued, drop both assignments inside `InnerStart`, and check the flag after the sleep, returning early if it has been cleared. I prefer this to cancelling the task or shortening the delay because it keeps the existing flag as the single signal.

There is still a narrow window between the check and the bind. The stop path probably needs to close `_listener` if it is non-null, and that needs a look. I also need to confirm whether `_isRunning` should be volatile. Because I'm adding `using Logger = NLog.Logger`, some other namespace likely also defines a `Logger`, and this alias settles the ambiguity. A test should call start then stop immediately, and assert that no socket is bound on the configured port after the delay.